The service code has several misspelled or unclear local and parameter names. Examples are `restaruantsRequest` on the RestaurantList operation, `emailAlreadUsed`, a variable named `uu` and `htmlTextInto`. These names make the code harder to read and search. Clean them up without changing behaviour.

The RestaurantList operation in the service contract interface takes a parameter spelled `restaruantsRequest`, and the implementing class repeats that typo. The same class has other sloppy names: `emailAlreadUsed` in signup, `uu` for the user read back after creation, and `htmlTextInto` in Order for the mail body. I'll rename them to `restaurantsRequest`, `emailAlreadyUsed`, `createdUser` and `htmlText`. Nothing else changes. The stored procedure parameters like `@EmailAlreadyUsed`, the queries and the mail text all stay as they are.

The interface parameter is the one place with any risk. The WebInvoke body style is Bare, so the JSON body binds straight to the single parameter and its name shouldn't matter on the wire. Renaming only the implementation would also compile, but that leaves the contract and the class out of step, so I'll change both. A quick check that POST RestaurantList still returns the same data is enough.